When the cloak exchange converts cloaks, each merge result also goes to the compose pad, even though that pad is closed. The closed compose pad reacts as if it had asked for the merge and triggers bag sorts nobody requested. A cloak exchange merge result should reach only the cloak exchange, and the compose pad should stay quiet.

Right now `onItmMerge` always calls `ComposePanel.CompSuccess` or `CompFail`. After that, on success, it lets an open cloak exchange send its next conversion. The items job test reflects this. After two cloak merges it waits for two `c2s_sort_pkg` messages, which probably come from the compose pad's success path. So the compose pad answers results it never asked for. I'll route by `PlayerManager.bagPacks.cur_recipe` instead. If that recipe matches one of the cloak convert entries from `GetCloakConvertInfo`, only the cloak path runs. Any other recipe goes to the compose pad. Checking whether the compose pad is open would be weaker, because the recipe is what says who sent the request.

The test should stop waiting for sort requests. It should still assert exactly two `c2s_itm_merge` messages and also assert that no `c2s_sort_pkg` is sent. That pins the closed pad's silence. I still need to check that `cur_recipe` is set before every merge request.